The generated admins lookup node has no way to be built with its parent node and the internal client. Its path segment is never registered, and requests from it have no client to use. It should be constructible like the other nodes, sit under "lookup", and compile reliably where `System` names are used.

Today `AdminsLookupNode` declares `_internalClient` as nullable and initialised to null, and it declares no constructor. Nothing ever passes it a parent, a path segment or a client, so `Request()` would probably bind against a null client and an incomplete path. The sibling nodes (tenancylinks, accept, reject, the authentication nodes) all follow one pattern: they take `(RequestNode? parent, InternalBifrostClient internalClient)`, chain to `base(parent, segment)`, and store the client. I'll add the same constructor with the segment "lookup" rather than inventing a setter or a factory. That keeps the parent nodes able to write `new AdminsLookupNode(this, _internalClient)` uniformly. I'll leave the field nullable as it is.

The same regeneration also puts `using System = global::System;` inside the namespace. Probably something under `BriteNex.Client` can shadow `System`, and the alias makes every `System.` reference resolve to the framework. Other nodes get the same alias or the `global::System.CodeDom.Compiler` form. A test should check that the node's path ends in "lookup" under its admins parent, and that `Request()` uses the supplied client.